In the Maske settings, the two "show in list" options for Buchung, Konto and Gegenkonto, do not keep the user's choice. Choosing Gegenkonto is saved exactly like choosing Konto. When the settings are reopened after either choice, both boxes are ticked. There is no stored value that means Gegenkonto, so the list cannot tell the two apart. The options should act as a radio pair that can also be fully off. Konto, Gegenkonto and "neither" should each be saved as a separate value and come back exactly as chosen. The comments in the code should describe the same mapping.

Both options share the one tri-state setting `ShowInListeBuchungKonto`. When the settings load, `showInListKontoKontoChk` and `showInListKontoGegenkontoChk` are both set from `ShowInListeBuchungKonto == BooleanDefaultable.True`, so the two boxes always show the same state. In `settingsChks_CheckedChanged`, ticking Gegenkonto writes `BooleanDefaultable.True`, the same value Konto writes, and unchecking either box writes `False`. The result is that only two states are ever stored and the Gegenkonto choice is lost. The comment also claims that TrueOrFalse means Gegenkonto, which nothing in this handler writes.

I am mapping the three values as True for Konto, False for Gegenkonto and Default for neither. Default fits "neither" best, since it is the value an unset setting probably already has, so a fresh setup shows no column. On load, the Gegenkonto box is ticked when the setting equals False. In the handler, ticking Gegenkonto writes False, and the unchecked branch writes Default and clears both boxes. The `isInitializing` guard stays in place, because programmatically unticking the partner box raises CheckedChanged again. Without the guard, that nested call would hit the else branch and overwrite the setting with Default. I am updating the comments to match the new mapping.

Outside this handler, the code that reads `ShowInListeBuchungKonto` when building the Buchung list has to use the same mapping. I still need to check it, because it probably treats False as "off". Stored settings are another concern: until now False meant neither, so an existing saved False would now show Gegenkonto. I need to decide whether that matters or needs a conversion. Tests should load each of the three values and check both boxes, tick each box and check the stored value and that the partner box is cleared, and untick each box and expect Default with both boxes cleared.